In the pharmacy fragment, the alert dialog shown when leaving is built in a variable named `script`. The name misleads anyone reading the code. This is part of a wider readability cleanup, and the dialog's behaviour must not change.

Inside the `RunOnUiThread` callback, the code creates an `Android.App.AlertDialog.Builder` for `Activity`. It sets a title and message from numeric resource IDs, adds a positive button labelled `no_back_button` that finishes the activity, makes the dialog non-cancelable, and shows it. All of that is fine. The only problem is the variable name `script`. It says nothing about what the object is, and it sits badly beside other files where the same kind of object is already called `builder`.

I will rename it to `builder` and leave every call exactly as it is. That includes the raw numeric IDs for title and message. They are unclear too, and swapping them for named resources would be a separate change that needs checking against the resource table. There is no behaviour change to test here. A quick manual check that the dialog still appears and finishes the activity is enough. The same cleanup pass is also tidying redundant casts and confusing names in other files.